The capture view has two problems. If the back-image file name is relative, or points to a file that is not a readable picture, loading it fails instead of simply leaving no back image. Resizing the window to a capture rectangle also gets the size wrong when the canvas is taller than the space it has. Both should just work: relative paths load, unreadable files are ignored, and the window fits the rectangle.

ChangeBackImage currently checks File.Exists(FileName) and then builds a BitmapImage from new Uri(FileName). File.Exists accepts relative paths, but the Uri constructor needs an absolute one, so a relative name that exists still fails. I'll resolve it with Path.GetFullPath before building the Uri. A file that exists but isn't a decodable image makes BitmapImage throw, probably NotSupportedException or FileFormatException. I'll catch only those two with an exception filter and leave the source as it is, so other errors still surface. Then the back image simply doesn't show when the file can't be read. A test should load a relative path and a non-image file without throwing.

WindowSizeChange(Rect) works out the window chrome as window.ActualWidth minus this control's ActualWidth, and the same for height. When the canvas is taller than its room, it is arranged at full size and clipped, so ActualHeight overstates the frame and the window comes out too small. LayoutInformation.GetLayoutSlot gives the space the control really got, so I'll subtract the slot size instead. The control-strip adjustment stays as it is. In the save helpers, a null image now returns early and the two-image overload falls back to whichever side is non-null. This matters because the back image may now be missing.